The Merge action on selected files is enabled and disabled by the rules for copying or moving files, not by rules suited to merging from another stream. When a file is blocked, the reason given is about copying or moving, which confuses users who are trying to merge. Merging should have its own availability. It should need writer access and a pending changelist, and each selected file should be synced to a live head revision, with no pending change of its own and no checkout by someone else. When Merge is refused, the message should say why in terms of merging.

Today `MergeSelected` in the desktop layer maps to `WorkspaceCommand.BranchFiles`, so `CommandAvailability.DisabledReason` judges a merge exactly like a branch/copy. The per-file rule for BranchFiles also serves MoveFiles. It requires state "Up to date", an empty `Pending`, and no other lock, and it returns "Sync and resolve local changes before copying or moving files." The condition is close to what a merge needs, but the reason text is wrong for a merge. The shared mapping also means the two operations can't evolve separately. What's needed is a distinct `Merge` value in the `WorkspaceCommand` enum, placed before `Undo`, with the desktop mapping pointed at it.

In this file, Merge has to join the two command-level gates that come before the per-file switch. The first is the writer-access check, which returns "Writer access is required." The second is the pending-changelist check, which returns "Select a pending changelist first." I'm adding it next to Resolve in both places. I'm not letting it fall through without those gates, because a merge opens files into the selected changelist, just as BranchFiles does.

For the per-file condition I'm not reusing the "Up to date" state string. I'm stating the requirements from the file's own fields instead. A merge target needs `Head > 0` and `Have == Head`, and the remote must not be deleted (`Remote?.Deleted != true`). `Pending` must be empty and `OtherLock(f)` must be false. Requiring `Head > 0` rules out local-only files that were never submitted, where Have and Head could both be zero. The deleted check rules out a head revision that is a delete, since there is nothing live to merge into. The reason text reads "Sync to the latest revision, with no pending change or other checkout, before merging another stream." That tells the user what to fix in merge terms.

The tests should pin two cases. A writer with a pending changelist and a synced file gets no disabled reason. A file that is behind head is blocked with a reason starting "b.txt: Sync to the latest revision", so the per-file prefix format stays in place. It would also be worth probably checking the reader and no-changelist cases, plus a file whose head is a delete. Other callers that switch on `WorkspaceCommand` may need a Merge arm too. I still need to look over them.